The EFS stream class that wraps OpenEncryptedFileRaw, ReadEncryptedFileRaw and WriteEncryptedFileRaw passes its trace messages to the shared logger using the argument names Trace and NoLogTaskId. Those names no longer line up with the logger's InsertMsg signature, which the rest of the code base now calls with plain positional flags. The class needs to build again against the current logger. Each diagnostic message (open result, read EOF, write progress, callback sizes, timeouts, close) should still be written whenever logging is active, with both flags set as before, so EFS troubleshooting output is not lost.

Every diagnostic in SPIEFSStream follows one pattern. It checks cMELRADEX.cMELRADEXLog.LogIsActive, and if that is true it calls cMELRADEX.cMELRADEXLog.InsertMsg with a message, usually built with String.Format, followed by Trace:=True and NoLogTaskId:=True. This happens in the open path, in Read when the zero-length callback sets m_EOF, in Write on entry and around each EFS buffer handoff, and in the Dispose timeout and close messages. It also happens in the read worker after ReadEncryptedFileRaw returns, in EFSReadCallback, at the end of the write worker, and throughout EFSWriteCallback. That covers the "Entering wait" message and the final "Exiting with APICode" message logged just before MELRADEX_RoutinePop.

Visual Basic resolves named arguments against the parameter names of the method it actually binds to. If InsertMsg no longer declares parameters called Trace and NoLogTaskId, every one of these calls fails to compile. The other call sites being updated alongside this one point to that cause. In ThreadPoolItem the logging calls spelled bCRLF:=True, bIndent:=True are also being reduced to True, True. DeltaSignatureItem already calls cMELRADEXLog.InsertMsg(..., True, True) positionally. So the logger is probably being reached through a different binding whose parameter names match neither old spelling. I still need to look at the current InsertMsg declaration to confirm that its second and third parameters are the two Boolean flags these callers mean to set.

I have two options. I could rename the named arguments to whatever the current declaration uses, or I could drop the names and pass the values by position. Renaming keeps the calls self-describing, but it ties this file to parameter names that have just proven unstable and that already differ between call sites. Passing True, True by position matches DeltaSignatureItem and the ThreadPoolItem update, so the project ends up with one calling convention for the logger. Whether the old flags set the same options as the current parameters in those two positions is exactly what I need to check in the declaration.

The edit is mechanical, but several calls span lines. Some use a trailing underscore after Then, and some continue implicitly after a comma, such as the Write-entered message and the timeout message whose String.Format argument runs over two lines. I have to keep the closing parenthesis and commas intact so nothing moves out of the InsertMsg argument list. I should also confirm that the first argument stays the formatted string and that no call in this file omits the flags. The String.Format patterns, the LogIsActive guards and the surrounding control flow, such as m_EOF being set after the EOF message, stay as they are.

Nothing else in this file needs to change for the logging fix. The companion edits in other files, such as qualifying IsMFT, MELRADEXErr_LastException and MELRADEX_RoutinePush/Pop with cMELRADEX, suggest a wider adjustment in how these shared members are reached. Here, the calls to cMELRADEX.MELRADEX_RoutinePop and the log object are already fully qualified. I should still search the whole project for any remaining Trace:= or NoLogTaskId:= arguments, and any leftover bCRLF:= or bIndent:=, so the build is clean everywhere.

For verification, the main check is that the project compiles with no binding errors on InsertMsg. After that, with logging active, I would open an encrypted file, read it to the end, and write one back. The test should confirm that the open result, "Setting Read EOF", the write and callback byte counts, "EFSWrite has completed.", and the exit message from EFSWriteCallback all appear with the same formatting as the other trace entries. With logging inactive, none of these messages should be produced.